The ad lifecycle events (print, shown, request, fail, no fill) always go to every analytics service, and they sit apart from the central analytics entry point with their own ad type enum. The ad services code has its own ad type, so the two can drift apart. Ad request and request-failure events often matter to only some services, so callers need a way to say which services receive them, with "all services" as the default. The ad events should also be reachable through the same analytics entry point as every other event, so callers use one place.

Right now a separate static class builds each ad event. Small per-type wrappers fix the type to Interstitial or Rewarded and hand off to a generic method per stage. Each of those calls the private AdsEvent helper, which builds a key from the stage name, the ad type and an optional ":location". It always passes a fresh parameter dictionary, merged with the caller's if there is one, to AnalyticsCenter.SendEvent. SendEvent now takes a PROVIDERS flags mask that defaults to ALL. AdsEvent never passes one, so there is no way to keep a request or a failure away from a given service. The type used is AD_TYPE, while the ad code has AdsCenter.ADS_TYPE. Keeping two enums for the same idea is a needless mismatch.

AnalyticsCenter is now a partial class, so the cleanest step is to make this class another part of it instead of a second static class. The ad methods then sit beside SendEvent, callers write AnalyticsCenter.SendInterstitialShown and the like, and the PROVIDERS enum is in scope without qualification. I could keep a separate class and qualify AnalyticsCenter.PROVIDERS everywhere. That still leaves two entry points for analytics, which is the very thing I want to end. I'll switch every signature to AdsCenter.ADS_TYPE and add the using for the Ads namespace. The header comment's mention of AD_TYPE becomes ADS_TYPE, and so does the doc example on AdsEvent.

The mask goes where it is needed: RequestAds, AdsRequestFailed, their Interstitial and Rewarded wrappers, and AdsEvent itself. AdsEvent forwards it to SendEvent. Every new parameter defaults to PROVIDERS.ALL, so existing calls without a mask keep sending to every registered service. Print, shown and no-fill don't get a mask and go through AdsEvent's default, so they also keep going to all services. In the two failure wrappers I'll put the mask right after errorMessage and before the parameters dictionary, because callers are more likely to pick services than to pass extra parameters. That reorders the positional arguments, so any caller that passes a dictionary as the second argument will stop compiling and has to be fixed or switched to a named argument. I need to search for those.

Some edge cases come from how SendEvent treats the mask. Only services with an entry in the registry and IsReady true get the event. WEB_GL and ANSWERS have flags but no entry, so asking for just those sends nothing and gives no error. Tenjin is created on first use and is only ready from the next frame, so a request event sent very early may not reach it even with ALL. Each service gets its own copy of the dictionary, and that doesn't change with this work. Request and fail keys still carry no location, so they stay "request Interstitial" and "fail Rewarded" and so on.

Other code has to follow. Every call through the old class name must be updated to AnalyticsCenter. The AD_TYPE enum is probably left unused after this and should be checked and removed if nothing else needs it. I also need to confirm that AdsCenter.ADS_TYPE's member names are Interstitial and Rewarded with matching ToString output, because the key text comes from the enum value. A rename there would quietly change event names in the dashboards.

A test should check that RequestAds and AdsRequestFailed with a one-provider mask reach only that registered, ready service. It should check that calls with no mask reach all of them. It should pin down the exact keys, "shown Rewarded:shop" with a location and "request Interstitial" without, and that the ADS_TYPE switch leaves them unchanged. It should check that the failure wrappers add the "Error" entry and create a dictionary when none is passed.